The battle scene layout class is hard to read in a few spots. Several `GameObject.Instantiate` calls carry redundant `as GameObject` casts even though the call already returns the right type. A few local variables have vague or misspelled names: `obj` for a star sprite, `resource1` for the mana pickup, and `qutBatle` for the quit button. I'd like this file cleaned up so the intent reads clearly. Runtime behaviour should not change at all: same objects spawned, same parents, positions, render queues and show/hide timing. The value is easier maintenance and review of this layout code.

Today the layout spawns several objects with `GameObject.Instantiate`. These are the empty ammo slots placed under each `ProjectileBatleControlTab` entry's parent, the flying gold and mana resources parented to `roomRef`, and the projectile indicator parented to the layout itself. Each call ends in `as GameObject`. In two places the cast is wrapped in parentheses just so `GetComponent<FlyingResourceControl>()` can be chained after it. Where the argument is a `GameObject`, the generic overload returns that type already, so the cast does nothing but add noise.

The naming problems are small but real. In the star loop, stars `Star_1` up to `Star_(countOfStars - 1)` are switched to the "star01" sprite through a local called `obj`. In the resource branch that plays "fxGuiManaCollect", the first resource goes to `PlayerGold` and a second one, named `resource1`, goes to `PlayerMana`. A reader has to trace `Init` to learn that `resource1` is the mana pickup. In the show/hide method, the quit button control is stored as `qutBatle`, which is misspelled and doesn't say it's a button.

I'll drop the casts instead of changing the calls to `Instantiate<T>` with explicit type arguments or some other form. Plain removal is the smallest edit and keeps the exact same overload resolution, assuming the prefab fields are typed as `GameObject`. That holds for `this.FlyingResourcePrefabRef.gameObject` by definition. For `EmptyAmmoSlotSpritePrefab` and `ProjectileIndicatorPrefabRef`, I still need to check their declared field types. If either one is typed as `Object`, the cast is doing real work, and removing it would fail to compile when assigned to a `GameObject` local. I'll confirm this before dropping them. The chained `GetComponent` calls then read straight through without the extra parentheses.

For the renames, `star`, `manaResource` and `quitBattleButton` say what each thing is. The gold resource keeps its name `resource`, because it is declared earlier in the method and used on both sides of the branch. Renaming it would touch more lines for little gain. All three renamed variables are method-local, so no other code can refer to them. I'll check that `star` doesn't clash with another local in the same scope; the loop variable is `y`, and there's no sign of another `star`. The odd spelling in `ProjectileBatleControlTab` is a field name, and other code or serialized scene data may depend on it. So I'm deliberately leaving it alone in this pass.

There is no behavioural edge case to worry about. The parent, `localPosition`, `SetRenderQueueValue` and `Init` calls happen in the same order on the same objects. The `Show(time)` and `Hide(time)` calls on the quit button still sit in the same branches. The star loop bounds and the sprite name are untouched. Nothing else in the project should need edits, since no public surface changes.

Verification is mainly a clean compile plus a quick check in the battle scene. The empty ammo slots should still appear behind the projectile controls. Collecting a mana pickup should still send one resource to the gold display and one to the mana display. The star sprites should update as before, and the quit button should still appear and disappear with the enemy banner and the battle counter. If there are automated tests around this layout, they should keep passing unchanged.